The sale report builders, including the add-on/discount/tax report method and its siblings for bonds and for incomplete customer codes, name their local report object `xReport1`. The "x" prefix is the same one these methods use for their parameters, such as `xData` and `xSaleDocType`, so a reader can mistake the local for an input. The trailing "1" suggests there are several reports when each method builds only one. I want the local report object in these methods to have a plain, descriptive name, with the generated reports staying exactly as they are now.

This method creates a `CReport2` with remote alignment and the computed `rpttitle`. It sets the header font and may add up to two header text rows, for the number range and the period. It then adds the row-number, document number, date, comments and amount columns, attaches `xData` as the data source and returns the report. All of this goes through a local called `xReport1`. Almost every statement in the method refers to it, so its name sets the tone for how the method reads.

The trouble is only with the name. In this code the "x" prefix marks incoming values (`xData`, `xSaleDocType`, `xStartDocDate`, `xEndDocDate`). Giving the one object the method builds and returns the same prefix hides the difference between inputs and output. The "1" suffix is unclear, because there is no second report anywhere in the method. I will rename the local to `report`. That is short, it says what the object is, and it matches the `CReport2` type.

I considered two other names. One is a name tied to the type, such as `cReport`. The other is leaving the name alone and adding a comment. A comment would not help at the many call sites where `xReport1.AddColumn` appears. A type-based name adds nothing that the `new CReport2()` on the same line does not already say. I will also keep the change to a rename and make no other edits. The header logic is odd: the comment notes that `periodTitle` is always a string, so the second header row is always added. Changing that behaviour is a separate decision and does not belong in a naming cleanup.

The same `xReport1` pattern appears in other report builders in this namespace. One is the bond report, which conditionally adds the usage column when `bondUsage` is null. Another is the incomplete SSN/economical-code customer report, which widens the address column by 25 when only one code column is shown. I will rename the local in those methods too, so that the sibling methods read the same way. Before renaming, I need to check each method for an existing local, parameter or field named `report` that the new name could shadow or clash with. The compiler would catch a local clash, but shadowing a field would not be reported and needs a look. Every reference must change together, including the `PageWidth` reads inside the `AddText` calls and the final `return`.

Because nothing but an identifier changes, the test to pin down is that the output is the same. For this method, that means building the report with a number range and dates and checking the title, alignment, header rows and their row indices. It also means checking the column count, widths, bindings and the amount heading for the discount, fee and add-on cases, plus the data source. Each should match what the current code produces. For the sibling builders, the same comparison should cover the bond report with and without a usage filter, and the customer report with each combination of the SSN and economical-code flags.